When a search starts from the home folder, the account-picker dialog opens, but confirming it does not run a search. It only calls the general search entry again with the dialog's output. The user's typed query should instead be searched by name across the accounts they picked, with the results shown.

In the home-folder branch, the code builds a SearchDialogViewModel from the home folder's entries that have an Account. Its OnStartSearch callback forwards whatever the dialog returns straight to OnSearch as if it were a name. That sends the request back through the same home-versus-account check that opened the dialog, so the picked accounts never lead to actual results. The dialog's job is to choose accounts, not to supply a name. The query the user already typed, searchQuery, is the part that has to be carried through.

I'll have the callback take the chosen accounts and call ShowSearchResults with a SearchCriteria whose NameContains is searchQuery. Calling OnSearch again can't pass the accounts along, and it risks reopening the picker. I still need to confirm that OnStartSearch's delegate type gives back the selected accounts in the form ShowSearchResults expects. A test should pin down that confirming the dialog runs a name search for the original query, limited to exactly the selected accounts.